The door tilt logic in game_level_rotDoorSystem wraps every if and else-if condition in a redundant second pair of parentheses. This is odd-looking noise that makes the four branches harder to scan. It should read like normal C#, with the tilting behaviour left exactly as it is. The melnica door script has the same pattern and should be tidied the same way.

Right now the update code tilts rZ toward 26 while rotBox is false and toward -26 while it is true. It moves at 50 degrees per second and moves rbZ by the same step. Each direction sets trgScript.upSide to "R" or "L". When rZ overshoots a bound, the else-if branch takes the excess off rbZ and clamps rZ to the bound. Every one of these conditions is written as if ((...)), and the inner parentheses around the && expression do nothing. That makes the code look as if some grouping mattered when it does not.

I'll just remove the outer redundant pair and keep the inner negations such as !(rZ >= 26f) unchanged. Rewriting them as rZ < 26f would be more readable. It would also change the tests slightly if rZ ever became NaN, and this task is meant to be purely cosmetic. Since the boolean expressions stay the same, behaviour at the exact bounds of 26 and -26 should not change. A quick play-through checking both tilt directions and the clamp, on this door and on the melnica door, should be enough.